Several image helpers in the keyboard core misbehave. CloneAsGray8Bitmap and GetSubBitmapFromColor2Gray hand back bitmaps that are already disposed, so any pixel read on them fails. LoadBitmapFromFile leaves the source bitmap open and rejects PNGs saved as 32bpp ARGB. Callers need usable bitmaps from these helpers, and ARGB PNGs should load with their pixels intact, alpha included.

CloneAsGray8Bitmap draws into a 24bpp temporary held in a using block and returns ConvertToGray8(tempBitmap). The comments say ConvertToGray8 returns that same object, so the caller gets something the using block has already disposed. GetSubBitmapFromColor2Gray has the same pattern with bmpSource. The smallest fix keeps the using blocks and returns ConvertToGray8(...).CloneBitmap(), which produces an independent copy before disposal. I prefer that to removing the using, which would leak the temporary on an exception, and to changing ConvertToGray8, which other callers probably depend on. The comments describing the disposed result also need correcting.

In LoadBitmapFromFile the org bitmap read from the stream is never disposed. It can be disposed right after UnlockBits, because the pixels have already been copied into target. In the branch that dispatches on pixel format, only Format32bppRgb goes to CloneAs32Bitmap. I'll route Format32bppArgb there too, assuming CloneAs32Bitmap keeps the alpha channel; that assumption still needs a check.

The test should read a pixel from each grey result, which would throw on a disposed bitmap. It should also save a 2x2 ARGB PNG and load it back, then assert that the untouched pixel is fully transparent (ARGB 0) and the set pixel keeps its colour.